The direction view's sample data builds its rows with a `Near` report type. That name is not a member of `DirectionReportType`, which today offers only `Entry`, `Update` and `Exit`. Report types should carry the names the direction view reads them by, and the sample rows should use them, so the view's placeholder list builds and shows meaningful types.

The view model fills an `ObservableCollection<DirectionReportData>` with two placeholder `DirectionTagReport`s. They have distinct EPC word sequences, zero sectors and `MinValue` timestamps, and both are typed `DirectionReportType.Near`. The enum has no such member, so this sample code cannot build against it. I am renaming the enum members to `UturnEntrance`, `ActiveSectorChanged` and `UturnExit`. Their explicit values 0, 1 and 2 stay fixed, so they still match the reader's Entry, Update and Exit reports. Renaming is better than adding a separate `Near` member, because a new member would have no reader value behind it. The sample rows should then use `UturnEntrance`. It is the natural "a tag came in" case, and it keeps both rows alike apart from their EPCs. I am also updating the comment to say "entrance" instead of "Near".

Other code changes with the enum. The Octane adapter should cast the SDK's report type into our enum instead of passing the SDK type through. Anything that still uses the old `Entry`, `Update` or `Exit` names probably needs a look too. A test should send a `UturnExit` report through the direction manager. It should check that exactly that report is forwarded while the manager is running, and that nothing is forwarded after it stops.